The DecodeCLI dialog, like the other settings dialogs, gives its root RadWindow no name. Markup inside the dialog therefore cannot point at the window itself, for example in an element-name binding to one of its properties. Each dialog's root window should get the same name so both markup and code-behind can reference it.

The designer-generated partial for DecodeCLI declares fields only for named descendants such as DecodeSingleCLI, RadioCLI and LabelCLI. InitializeComponent wires each one with FindName after LoadComponent. Because the root RadWindow has no x:Name, nothing in the XAML can target it by ElementName. Using `this` only works in code-behind, and a self-relative source resolves to the element doing the binding, not to the dialog. So I am naming the root element "window" in DecodeCLI.xaml. The generated part then gains an internal RadWindow field, looked up with FindName("window") right after LoadComponent, in the same pattern as the other fields.

I am applying the same name to HistoricalSettings and the Wallboard settings dialogs so they all behave consistently. I still need to check that no descendant in any of these XAML files already uses "window" as a name, and that no hand-written partial declares a member with that name. A test should confirm that after InitializeComponent the field is non-null and refers to the dialog instance itself, and that a binding by that element name resolves.